When one player invites another to a party room, the invitation shows up only in the party room directory. The invited player's direct message conversation with the inviter says nothing about it. The invitation should also appear in that conversation as a message that carries the invitation's id and room title, so players see it where they are already talking.

Today `DirectMessageView` holds only an id, sequence, direction, text and sent time. `directMessages.read` therefore has no way to show that a party room invitation was sent between the two accounts. The invitation is recorded and `partyRooms.getDirectory` lists it under `receivedInvitations`, but it never reaches the conversation. I want to attach an optional `Invitation` to the message view as an init property. Ordinary messages keep their positional shape and simply leave the property null. The invite path in the party room code, and probably the relay's message store and its serialization, still need a look so that sending an invitation appends a message that carries the card.

The existing social test already has nova invite vega to "Mining run" and then checks vega's directory. I'll extend it so vega also reads its direct messages with nova. The test should confirm that the first message's `invitation` has the same `invitationId` the directory reports and the title "Mining run". Tying the card to the directory entry by id means both surfaces describe the same invitation.